The session layer hard-codes the starting sequence number as a literal in two places: the field initialiser and the reset in Open. Both should follow the file's named minimum sequence value, so the start value cannot silently drift from it.

Today `sequenceNumber` starts at the literal 0x01 in its declaration, and `Open` resets it to the same literal. The doc comment and the "Reset sequence number to 1" comment both describe that value. The file already has a `MIN_SEQUENCE_NUMBER` constant, probably used where the counter wraps back after reaching its maximum. That leaves two sources of truth. If someone changes the minimum, the initial and reset values would disagree with the wraparound floor, and the first checked request after `Open` could carry a number the rest of the layer treats as out of range.

I will point both assignments at `MIN_SEQUENCE_NUMBER` rather than add another constant or a helper. The existing name already expresses the intent. Behaviour stays the same as long as the constant equals 1, which I still need to confirm. If it does, the comments stay accurate. A test should open the layer and check that the first request uses `MIN_SEQUENCE_NUMBER`, and that a re-`Open` resets the counter to it.